Enumeration types such as ESpaceTreeFolder, GridType, DesignMode and Trigger are written unqualified in model signatures. Where a simple name resolves to more than one type, or could later, the build can break or bind to the wrong type. These signatures should name the BridaNia enumeration types without ambiguity, and behaviour must stay exactly as it is.

Both ReferenceModelFolder constructors, the one that takes a Reference parent and the one that takes an IParent<ReferenceModelFolder>, declare their last parameter with the bare name ESpaceTreeFolder. The first just forwards to the second, which passes the value on to the base constructor. The bare name resolves through whatever namespaces are in scope in ServiceStudio.Model. The intended type is the one in BridaNia.Model.Implementation.Enumerations. If another type with the same simple name becomes visible in ServiceStudio.Model, the reference is ambiguous, or it quietly binds to the wrong type. I would rather not depend on removing or reordering using directives across many files. So I fully qualify the type with the global:: prefix, which also guards against a nested ServiceStudio or BridaNia namespace shadowing the root one.

The same qualification is probably needed wherever these enumeration types appear in signatures: GridType, DesignMode, Trigger, VerticalAlignment, DataSourceFetch, EffectiveWidthType, EffectiveMarginLeftType and BooleanWithInheritance. Some bodies still use bare names, such as EffectiveMarginLeftType.NotDefined and the GridType type argument on the right side of the descriptor. Those still need a look in case they become ambiguous too. Since this is purely a matter of name binding, a clean build plus the existing tests that construct a ReferenceModelFolder are enough to pin it down.